Several handlers in the attendance activity use throwaway local names that make the code hard to follow. The sync loop calls each record `v1`. The save handler has `dt1` and `dt3` for two different lookups that mean different things. The GPS callback holds latitude and longitude in `getval` and `getval1`. Anyone reading or changing this code has to trace each variable back to its source to learn what it holds. Please give these locals names that say what they hold. Behaviour must stay exactly as it is: same URLs, same database calls, same JavaScript callbacks.

This is a readability pass over three handlers. Today the upload loop walks `allread` with a loop variable named `v1`. For each record whose `Tag` is "0", it sets `Tag` to "1", serialises the record, flips the `AttendDate` parts into `AttendanceDateOther`, and builds a long `loginAPIUrl` that repeats `v1` about twenty times. It then posts through `WebClient` and calls `sq.UpdateTag(v1)`. The split date is held in `Datespts`, which is a misspelling that hides what it is. I'll call the record `attendance` and the array `dateParts`. `AttendanceDateOther` stays as it is, because it is not one of the confusing ones and I want to keep the scope tight.

The save handler is where the names cost the most. `dt1` comes from `GetDailyAttendanceByAttendDate`. When it is non-null, the code copies its `UnqiueId` onto `dt` and calls `UpdateAttendance`, so it is the existing record for today that gets updated. `dt3` comes from `GetStartTimeByAttendDate` and only supplies the `StartTime` for a new row, so it is the day's earliest entry. Reading `dt1 == null` next to `dt3 == null` tells you nothing about which is which. I'm naming them `openEntry` and `firstEntry`, which is my best reading of how they are used. Someone should still confirm it against the two SQLiteDB queries, because I'm inferring what each query returns from how its result is consumed. The `dt` variable also isn't great, but it is the parsed incoming payload and is used everywhere below. Renaming it would widen the change for little gain, so it stays.

In the GPS callback, `getval` and `getval1` are just `Latitude.ToString()` and `Longitude.ToString()`. Naming them `latitude` and `longitude` makes the `GPSStatus` argument order readable at a glance. The geocoder call already reads the values from `position.GetResult()` directly, and I'm leaving that alone.

I considered bigger cleanups that the code clearly invites. The day and month zero-padding expression is repeated verbatim in two calls and could be pulled out. The URL could be built with a helper or a formatter. The loop could be extracted into a method. All of those risk a subtle change in the output string or in when things are evaluated. I want this to be a pure rename with zero behavioural difference, so I'm deliberately not touching them.

Edge cases are mainly about not missing an occurrence. Every use of `v1` in the URL concatenation, including the four `.Replace(v1.AttendDate, ...)` calls and the `sq.UpdateTag` call, has to change together. Otherwise it won't compile, which is actually a useful safety net here. I also need to make sure that `attendance`, `openEntry`, `firstEntry`, `latitude`, `longitude` and `dateParts` don't shadow or collide with any field or local already in scope in those methods. Because of the closure, that includes `OnCompleted`. I'll check the surrounding class for members with those names. No other file references these locals, so nothing outside this file needs to change.

As for verification, the compiler catches most mistakes. Beyond that, a test should pin down that the generated `loginAPIUrl` for a sample record with a dd-mm-yyyy `AttendDate` is byte-for-byte identical before and after. It should also check that the save path still chooses update versus insert based on the first lookup, and still takes `StartTime` from the second lookup when one exists. A quick manual run of the GPS button should show the same latitude, longitude and address order arriving in `GPSStatus`.